The handheld console minigame beside Bob has no scene tests, while the other puzzles in this suite do. Nothing checks that interacting with the console hands control to the in-game character and hands it back, that the sword carries over into the game, that enemies hit during a swing die, that doorways move the character between rooms, or that reaching the princess plays the ending. Any of this could break without notice. I want tests that cover the whole sequence, so that later changes to the player, the camera or the box logic cannot quietly break the console.

The existing tests in this class build small scenes with Make and Add, step the host, and assert on player, bob and camera. The console minigame runs through GameboyScript on a "Gameboy Character" object. That script probably finds many objects by name: "Gameboy Target", "Gameboy Camera", "hud", "mainBody", "BeaverCut" with a BeaverConvo3, "Room3_Hint2", and a "sword" child with a Renderer. So I'll add one helper that builds all of these in one place. It also makes a BoxProperties box with is_gameboy set, enterable off, and a prefab target so the prompt can appear. The helper returns the GameboyScript so each test can reach into it.

The script's audio fields (attack, room_change, death, win, fall) don't seem to be reachable as ordinary typed members from C#. I'll set them through Boo's RuntimeServices.SetProperty in a loop rather than listing five assignments. Each clip is named after its field so I can check Host.Played by name. respawn_point, swordtrail and explosion_handler get simple made objects or prefabs.

The first test covers the control handoff. After some steps the prompt clone should exist. InteractOne should turn on accept_input, freeze the player, point the camera at "Gameboy Target" and remove the prompt. Jump clears on_start, shows the hud and puts the game camera at z 32. Holding Horizontal at -1 should move the character about one unit, flip facing to 1 and mirror localScale.x. The exact values are the ones the current code produces, and I pin them so drift shows up. A second InteractOne should give control back to Bob and set the BeaverCut volume to 0.6. I'll also check GameboyCamera panning on its own: it should reach target_room_z, stop moving and turn on the room's "main" renderer.

The second test covers the sword. Having the player pick up a sword_item while the character is nearby should move the sword into the game. After that the player holds nothing, has_sword is set, the hint lifts to y 3, and the character starts a swing with its sword renderer visible. The trail clone should be gone once the swing ends. For combat I want the order pinned down: an enemy that touches the hit box during a swing must survive the first steps and die only afterward. That should leave exactly four burst clones. I'll drive the triggers with SendMessage. The "hey" line on the attack check's collision is checked through Output, because that is the only visible trace. After that, colliding with an enemy should put the character back at respawn_point and play "death".

The third test covers rooms and the ending. A SwitchBehaviour trigger should move the camera to next_room_z, move the character to the spawner and make the spawner the new respawn point. The RescalePlane should cut off input and shrink scale.y toward 0.9. The RespawnPlane should return the character to the spawner with input and the original scale restored. Touching "Gameboy Princess" should set ending on BeaverConvo3, jump the camera to 224 and hide the hud. Jump then starts on_animation_ending. The camera should step to 288 and then 320 at fixed intervals, and InteractOne should release the player.

No production code changes. If a name lookup or timing differs from what I expect, I'll change the test setup and leave the script alone. Tolerances on some of the float asserts make sure frame rounding doesn't make those checks flaky.